The method that registers a handler for host elements that can't be bound is spelled SetInvalidHostElementhandler, with a lowercase "h" in "handler". Callers have to reproduce the typo. That breaks our naming convention and makes the API harder to find. The name should read consistently as "Handler".

The importer interface I in ValneZa.HostElementImporter declares SetInvalidHostElementhandler. The Base class implements it by storing the handler in mInvalidHostElementHandler. The field and the parameter type InvalidHostElementHandler.I both already use a capital H, so only the method name is off. I'm fixing it at the source by renaming the interface member and its implementation. A forwarding alias with the old name would keep the inconsistency alive, and the shortcut is not worth that. Behaviour does not change: the method still just assigns the handler.

Because this is a rename of a public interface member, every call site has to move with it. In this Navisworks services file that means the calls in GetScanClouds and GetSelection. Both hand the incoming iInvalidHostElementHandler to mModelManager before doing their work. Any other implementers or callers elsewhere in the solution probably need the same update, so I'll search for the old spelling. The compiler will flag any I miss. No new test is needed beyond a clean build.